The list pages with a paged grid each carry their own copy of the same logic: filling the page-number dropdown and gathering the ticked rows for "delete selected". On some pages the pager row, which also holds commands like delete-selected and new role, disappears when there is only one page. The pages should behave the same way, with the pager always visible and its page list filled.

Today the Application page in App/Sys fills its ddlPageIndex in its own FillPages method. That method adds one "第N页" item per page, up to the larger of PageCount and PageIndex + 1, and the DataBound handler then selects the current index. Its lbtDeleteAll_Click walks every row and skips any row whose cbxCheck is missing, unticked or disabled. The new Kit pages, Address and Money, need the same pager and checked-row logic, so copying it a third time is the wrong direction. I'm moving the logic into the shared base class, and Application now derives from BasePage instead of Page. GridView hides the bottom pager row when there is only one page. Because our template holds the commands as well, ShowPager sets BottomPagerRow.Visible to true after binding and fills the list. It returns early when there is no pager row, for example when paging is off. FillPageList keeps the Math.Max bound so that a PageIndex past the page count still has a matching item to select. CheckedRows yields only rows whose check box is ticked and enabled, which matches the old skip logic. A test should pin down three things: the pager stays visible with a single "第1页" item on a one-page grid, the selected value equals PageIndex, and disabled checked rows are not deleted.